After the demo battle, a new player's tutorial stops working once the game loads "City Base". The city scene that the test harness builds has no object for the tutorial's steps. Later steps need to point at the city's 3D camera, the resource-land camera, the UI camera, the main menu, the bottom bar and its map button, and none of that is wired up. The city scene should provide the tutorial's step controller so a new player can continue from the battle into the city steps. The immediate goal is reaching the step that builds a tank factory, and a test should be able to follow that path.

Right now CityBaseScene.Build creates the city, the touch handling, Building2dUIs, the army slots, and the UI Root panels: BuildingUIControl, MainMenuUI, MainBottomUI and MenuUIControl. It builds nothing for the tutorial. The demo battle scene holds its own GuideCity, and the tutorial test adds one by hand there. When the click on step 1 sends the player to "City Base", though, no GuideCity exists in that scene, so the city steps have nothing to drive them. I'll add a "GuideCity" object in Build, keep it on the scene as Guide, and fill its references from objects Build already has. The city camera and the land camera come from the cityDrag and landDrag objects' cameras. The UI camera comes from the UI Root camera. The menus are MainMenu and MainBottom, and m_ClickToBaseMode is the bottom bar's m_mapButton. I'll also note the new object in the header comment. Wiring these from live objects, rather than leaving the fields empty for the guide to look up on its own, keeps the harness close to what the scene would have serialized.

Building2dUIs.m_list is null today. A serialized list in Unity comes back empty, not null, so I'll set it to an empty list. Guide steps that walk the 2D building UIs would probably hit a null otherwise. It is worth checking what else reads it.

Separately, GuideMessageInfoUI's close button now calls m_OnCloseDelegate instead of the dialog-body delegate. That matters for step flows where closing and clicking should act differently.

The test should sign in as a new player and go through the demo battle. It should click step 1 and then run CityBaseScene.Enter. It should then wait until the guide is active with step 2 showing, and continue toward building the tank factory next to the tank school.